Code that handles objects rated under their own coverage rating version cannot treat a Coverage that way, and callers cannot assign premium values on a Coverage through the indexed PremiumValue property because it is read-only there. Coverage should be usable wherever a rating-version-bearing object is expected, and its premiums should be settable by type.

Right now Coverage overrides PremiumValue(premType) as ReadOnly. The getter takes the manual premium from CoverageDetail and returns 0 when there is no detail, even if the base class holds a value. Every other type comes from MyBase. With no setter, code holding a Coverage cannot write a premium through this property. I plan to make the override read-write and send every write, the manual type included, to MyBase.PremiumValue. The getter stays as it is. For an override to gain a setter, the base declaration in PremiumAndLimitBearingObject has to be a writable overridable property too. That needs a look, and any other overrides of PremiumValue probably have to match.

I also want Coverage to implement the new IHasRatingVersion interface. That requires a CoverageRatingVersion property of type Policy.CoverageRatingVersion. I still need to check whether Coverage already has one with that signature and mark it Implements, or add it. A test should confirm that a write to a non-manual type reads back unchanged. It should also fix what a write to the manual type returns on the next read, both with and without a CoverageDetail, since reads of that type still come from the detail.